On the title screen, after the first press or the Escape key arms the close action, every later tap keeps triggering it. So UnLoadScene and the "back_android" analytics event can fire more than once. The close should happen exactly once per arming.

Both the pointer path and the Escape path use First() on the trigger, so the trigger itself fires only once. The SelectMany then switches to TapAsObservable(), and that stream never completes. Because of this, every following tap reaches Subscribe again. The pointer path calls GetPresenter().UnLoadScene() on each tap. The Escape path logs FirebaseAnalytics LogEventTap with "back_android" on each tap and then does whatever else its handler does. Repeated unloads and duplicate analytics events are the symptom.

The simplest fix is to end the inner stream after its first tap by appending First() inside the SelectMany. The outer stream then completes, since its source is already limited by First(). I prefer this to a guard flag in the handler because it keeps the one-shot rule in the pipeline itself. A test should pin down that several taps after arming cause exactly one UnLoadScene, and exactly one analytics log on the Escape path.